Importing associated studies fails when a row has a performed date and an SPS code but no associated study description. Such rows should still get their text built, with an empty description in front of the date, so the import does not break on incomplete records.

In this loop a row is used only when SPS_CODE_KEY and ASSOCIATED_STUDY_PERF_DATE are both non-null. The text is then built from ASSOCIATED_STUDY_DESCRIPTION, and that column is read through the typed property with no null check. In a typed DataRow, that property probably throws when the column holds DBNull. So a row that passes the guard still fails the moment its description is missing. The comment already points out this mismatch between what is checked and what is read.

I could add the description to the existing condition, but then rows with a valid date and code would be skipped, and that loses data. A better fix is to read the description as string.Empty when it is null, which keeps the row and its date. The text then starts with an empty description, one space, and the date's default string form. I also update the comment to say this. A test should pin down that a row with a null description and a set date gives the leading space followed by the date, and that rows with a description are unchanged.